In the test scene built by Host, the two liftable boxes under Targets should each sit at their intended offset along x, five units apart per box. Today their setup order may leave them not positioned as intended, so tests using their positions are unreliable.

Inside the loop that builds Box1 and Box2 under Targets, I set box.transform.localPosition to (5 * i, 0, 0) right after creating the object, and only then add the Rigidbody and Collider and create the "icon" child with its ObjectIcon. The position is set before the box is fully assembled. If adding a Rigidbody or Collider, or creating the icon child, reads the transform when it is added, or resets it, then the offset is probably not in effect the way the tests expect. I still need to check exactly how those components and New treat the transform.

Rather than change Rigidbody, Collider or ObjectIcon, I move the position assignment to the end of the loop body, after all components and the child exist. The box then gets its final placement once it is complete, whatever those components do when they are added. Nothing else in the loop changes: the name, parent, the true flag and the "Liftable" tag stay the same, and so do Target and Pickup. A test should check that each box's localPosition reads (5 * i, 0, 0) once setup finishes. If any component or the icon caches a position, it should also confirm that the cached value matches.